The test harness always starts the simulated phone with the network on. Because of that, no test can cover what the app does when it launches with no connection. Tests need a way to start a phone that is already offline, so the offline-at-launch paths can be checked alongside the existing lost-connection tests.

Today StartPhone always sets Xamarin.Essentials.Connectivity.IsSwitchedOff to false before it builds the HostSettings. Every phone a test starts is online from the first moment. A test can send "network off" after startup, as the lost-connection test does, but by then the app has already loaded online. Startup code that checks connectivity once, before any page loads, can't be reached that way.

I'll add an optional isOnline parameter that defaults to true and set IsSwitchedOff to its negation. The default keeps every existing caller, including the named-argument calls such as merchantServer: and strRootPage:, behaving as now. I'll add it at the end, next to isPermitted, so positional callers like StartPhone(strDir) are unaffected. A test that uses it should start a phone with isOnline: false, check what the app shows when it has no connection at launch, then turn the network on and confirm the app recovers.